The test helper that opens a new vehicle's first page always presses OK on the first field as well. Some new program tests, such as the ai21 order dialog tests, need to stop on that page before OK, because OK opens the link's order dialog. The tests need a way to reach the page without that final OK.

Today NewVehicle goes to the menu and presses ENTRY (key 24) twice. It waits for NumberS and then for CarE1. After that it presses OK (key 1) and waits until the branch-name label on CarE1 turns white. That last step is fine for tests that just want a vehicle started. The ai21 link tests in another partial of ProgramTests need something different: they must land on CarE1 and press OK themselves, because with the link set up OK opens the order dialog rather than taking the field. If they called NewVehicle, its wait on the label colour would probably never be met, or it would race with the dialog.

So I am splitting the helper. NewVehiclePage does the two ENTRY presses and their waits. NewVehicle calls it and then does the OK and the colour wait, so existing callers behave the same. I prefer this to adding a boolean parameter because it keeps both call sites readable. No test pins this refactor directly. The ai21 tests that use NewVehiclePage will cover it, and existing NewVehicle callers should keep passing.